The unit-conversion code that reads and writes field values has magic values scattered through it. These are the meaning strings "Length" and "Speed", the rounding precisions 5 and 2, the conversion factor 25.4, and the "no conversion" value 1. They are repeated in several places, including the loaders that set the global conversion factor. This makes it easy for one spot to drift out of step with another, and it hides what each number means. I want these values defined once under descriptive names and used everywhere, with no change in behaviour.

The conversion routine branches on field.Meaning. When it equals "Length", it multiplies or divides by Globals.ConvVal depending on Write and rounds to 5 decimals. It does this for Double, Double[], Single and Single[] values. When it equals "Speed", it converts only if Globals.ConvVal is not 1. It multiplies by ConvVal and 0.06 on write, or by 1000 / (60 * ConvVal) on read, and rounds to 2 decimals. Elsewhere, two Load(bool ConversionRequest) overloads set Globals.ConvVal to 25.4 or 1.

Nothing here is numerically wrong. The problem is that the same literals appear many times. The 5 shows up in every length branch, and the 2 in every speed branch, for each of the four value types and for both directions. The value 1 is both what the loaders assign and what the speed branch compares against. If someone changes one side and not the other, the speed conversion silently runs when it should be skipped, or the reverse. The meaning strings are also compared by literal equality, so a typo in one place would disable a whole branch without any error.

I plan to put these values in a shared Const class. MEAN_L and MEAN_S hold the two meaning strings, DEC_FOR_ROUND_LEN and DEC_FOR_ROUND_VEL hold the two precisions, and CONV_MM_TO_INCH and NO_CONV hold the factor and the neutral value. The loaders and the conversion routine will then reference the same symbols. I am deliberately leaving the speed-specific numbers 0.06, 1000 and 60 inline. They are part of the unit formula itself, not shared settings, and naming them would add little. I am also not restructuring the four type cases into a generic helper. That is a larger change, and this one should stay a pure rename of literals. The name CONV_MM_TO_INCH is somewhat loose about direction, but it matches how 25.4 is used here.

Behaviour has to stay byte-for-byte the same. The constants need exactly the values they replace: the strings must match what field.Meaning actually carries, and the precisions must stay 5 and 2. The Single cases convert through Double and back, and sometimes cast ConvVal to Single. Swapping the literal rounding digits for int constants does not change those casts. NO_CONV must be a double equal to 1, so that the != comparison against Globals.ConvVal behaves as before. If it were declared as an int, the comparison would still widen and work, but I want the type to match ConvVal.

Beyond this routine and the two Load overloads, I should search the project for any other places that assign or compare ConvVal, or that compare Meaning against these strings, and switch them to the same constants. Otherwise the duplication just moves around. Places that already use the literals probably exist in the field definitions that set Meaning. Those probably should use the constants too, but that needs a look.

A test should load once with conversion requested and once without, then check the results. Length values must round to 5 decimals in both directions for all four value types. Speed values must round to 2 decimals and be left untouched when no conversion is active. Round-tripping a known value should reproduce the same results as the current code.